When a user exports the welding procedure card list (焊接工艺卡) to Excel from a page other than the first, the file begins at that page instead of at the top of the list. The export should always start from the first row, so the spreadsheet is predictable.

Today the export handler sets the response headers for an .xls attachment, raises Grid1.PageSize to 500, and calls BindGrid so that the grid's HTML can be written out as the spreadsheet. It never touches Grid1.PageIndex. Whatever page the user is viewing stays in effect, so the rebind returns up to 500 rows starting from that page's offset under the new page size. On a later page this can skip the start of the list or even produce an almost empty file. The existing comment says as much.

The smallest fix is to set Grid1.PageIndex to 0 just before the PageSize change and the rebind. The limit of 500 rows stays, so lists longer than that are still cut off, and I will reword the comment to say it covers the first 500 rows. I could instead lift the cap or query every row apart from the grid. That changes how large the export can get, which is a separate decision. BindGrid probably reads PageIndex and PageSize from the grid, but I still need to confirm that. A test should export while on page two or later and check that the first data row in the file is the list's first record.